After saving edits on the profile screen, the app shows the appointment-update success message, which is wrong. The in-memory current user also keeps the old name, email and phone until reload. The save should show a profile-specific success message and immediately reflect the new details.

Right now, when the update call comes back with `ret.Success`, the fragment only hides the button's loading state and toasts `Messages.appt_update_success`. That string is the appointment-update message, so the user sees the wrong text. Nothing in `BookItApp.CurrentUser` is touched either. Any screen that reads the current user's FirstName, LastName, EmailAddress or PhoneNumber therefore probably shows stale values until the user logs in again.

I'll take the returned user from `ret.Users.First()` and copy its FirstName, LastName, Email and PhoneNumber onto `BookItApp.CurrentUser`. I use the server's response rather than the form fields so the values reflect whatever the backend stored. `First()` throws if `Users` is empty, so the server contract on success still needs a look. The toast switches to a new `Labels.usr_profile_updateSuccess` entry, which needs to exist in the resources. A test should pin that a successful save updates CurrentUser from the response and shows the new message, and that failure still shows the alert.